Traffic cars and the player's car don't behave like real vehicles in some situations, and the current scene tests are too weak to notice. A traffic car the player follows closely should keep driving on its wheels and take its lane's corner properly. When the player rams it, it should crash, show smoke with sound, and then brake to a standstill rather than roll on forever. The player's car should visibly turn when steering right and should not slide sideways once it is driving straight at speed. These behaviours need to be fixed and covered by tests.

The current traffic-crash test drops the player at a fixed spot, (280, 0.75, -200) facing 270, drives forward for 240 frames, and only checks that TrafficCar0 is crashed, smoking, and has moved more than 20 units in x. That confirms a collision happened. It says nothing about how the car was driving beforehand, and nothing about what happens to it afterwards. A car that is in superSimplePhysics mode, or one that misses its corner, would still pass. So would a crashed car that keeps rolling. The player-car test has the same gap: it checks steer angle, gear and engine pitch, but never checks that the body actually yawed or that the rigidbody isn't drifting sideways.

I want the test to follow the traffic car closely rather than ambush it at a fixed point. Repositioning the player relative to the car every 10 frames keeps the car under full physics near the player. The loop stops once z drops below -240, with a cap of 200 iterations so it can't spin forever. Then I assert that superSimplePhysics is false, that x is within 395–415, and that heading is 170–190, meaning it turned at its corner near (400, -200). I place the player 40 units ahead of the car and drive into it. After that I park the player beside it with the throttle released and wait 250 frames. The car's velocity should then be below 0.1, which pins down that a crashed car brakes. TrafficCar1 must still be uncrashed. For CarControl, I assert yaw is between 3 and 30 after 30 frames of right steer. After 400 straight frames, the rigidbody velocity dotted with transform.right should stay within ±0.1.

The fixes to make these pass live in the car and traffic scripts: wheel friction or grip, corner following, and crashed-state braking. Those still need a look. The tolerance windows are deliberately loose so the tests don't flake on physics timing.